Speed shoes bought in the shop currently never expire. They should last one week, measured by the server's clock rather than the device's clock, so the limit can't be dodged and behaves the same for every player. The equipment info screen should tell the owner how much time is left. The shop test should cover both.

In the shop test, the speed-shoes purchase is checked only for ownership, enabled state and the coin balance, and then the test opens the equipment menu. The shoes are set up with no lifetime, so there is nothing else to verify. I'm giving them a seven-day duration in their equipment definition. In the test I then want to check the expiry that the account reports from EquipmentValidTo. I compare it to Dir.gm.ServerTime rather than local time, because the week is counted on the server.

ServerTime can be null until the server answers. So before buying, the test has to wait until it is set; otherwise the expiry, or the assertion, could be based on nothing. I check that the time remaining falls between 6 and 7 days instead of exactly 7, since time passes during the test. Then I open the shoes' info menu by clicking their row, wait briefly, and check that ownedText shows the remaining time as formatted by FormatTimespanShort. That pins down the UI text as well as the underlying value. The account and info-menu code that computes and displays the expiry probably still needs a look.